After the shared reporting and ticket libraries renamed some parameters, the editor's App no longer compiles against them. Its crash handlers still need to send unhandled-exception and unobserved-task-exception reports under the "editor" product, with the build number and device id, just as before.

Both crash hooks in App build a message, append Log.FullLog(0), read Utils.GlobalConfig.DeviceId and call ralveto.ExceptionSubmit.Send with the named arguments client: "editor" and force: false. The library now calls these parameters product and attachLogs, so the named arguments no longer resolve. The same kind of rename shows up in other callers, for example the persistent/verify arguments of RevisionControl.CreateTicket. I'll keep the named style and change only the names rather than switch to positional arguments. The names document what "editor" and false mean, and RevisionControl.BuildNumber and deviceId already follow a named argument positionally, which only compiles if each name sits at its own position. Before I rely on it, I still need to check that attachLogs: false gives the same behaviour the old force: false did. I'm also adding a Web alias for amazon.lib.Web, probably for code elsewhere in this file that now refers to it.

To verify, the project must build. In both handlers, a forced exception should produce exactly one report with the same title string, product "editor", the current build number and the device id, and no logs attached.